The multi-instance branch of the block interface exporter reads the classic-area offset and size through long, fully qualified interface casts on mfbLayout. This is hard to read and out of step with the neighbouring TCom reads. It should read cleanly, with the exported values unchanged.

For a multi-instance, the exporter sets offset from StartOfClassicArea. It sets both paddedSize and elementBitsize from ClassicAreaSize. It gets these by casting mfbLayout to the fully qualified IMultiinstanceOffsets and IBlockMemorySizes from the PlcLanguages MemoryLayout namespace. The very next lines read TComOffset and TComSize straight off mfbLayout with no cast. That suggests the layout type probably exposes the classic-area members directly as well. If it does, the casts only add noise.

I will access StartOfClassicArea and ClassicAreaSize directly on mfbLayout, the same way the TCom members are read. One thing still needs a check: whether those members are implemented explicitly on the interfaces. If they are, the direct access will not compile, or it could bind to a same-named member with different meaning. I need to confirm the declared type of mfbLayout before relying on this. A test should confirm that multi-instance members still export the same Offset, PaddedSize and ElementBitsize as before.